In the PGM events grid, the numeric cells still let a space reach the key-up handler, both in the number column (up to 65535) and in column 8 when the row's Factor is not 8. Also, when a numeric cell is cleared it is refilled with "0" and the next digit lands beside that zero instead of replacing it. Spaces should be ignored in those numeric cells, and a digit typed after clearing should replace the zero.

The key-down handler already suppresses the space key for column 4. The key-up handler in `dtgPgmEvents` only checks the column and, for column 4, puts "0" into an empty TextBox before trying `Convert.ToInt32`. Nothing there handles a space in column 4 or column 8. Column 8 probably holds a number except when the row's `Factor` is 8, so the rule depends on the selected `Cg17PGMEventsData.Event` row. I cast the row with `as` and treat a null row as numeric. That way a missing item still blocks the space. In the key-up handler I mark a Space key event as handled for column 4, and for column 8 when Factor is not 8. Whether that alone keeps an already typed space out of the text still needs a look.

For the refilled zero, I call `SelectAll` right after setting the text to "0", so the next digit overwrites it. The sibling controls that refill empty boxes with "0" should get the same select-all. Tests should check four things. A space in column 4 is ignored. A space in column 8 is ignored unless Factor is 8. Clearing column 4 and typing "5" gives "5". Values above 65535 still follow the existing handling.